When the term combo in the class text/table list is set to 存在的所有 (all existing terms), creating a new class text or table gives the new entry that combo position as its term id. That position is not a real term, so the item belongs to no real term and its editor cannot show a proper term. A new item made under 存在的所有 should belong to the current term.

Today both ButtonNew and BtnNewGrid take ComboBoxTerm.SelectedIndex as the new item's term id. The text entry gets it through 学期id, and the table gets it through the DataTablecla constructor. The combo lists the terms from TermsStr and then the 存在的所有 entry. When that entry is selected, the index is TermsStr.Length or beyond, and that is not a valid term. The edit forms, with their CbbTerm, then get a term id that matches nothing. I clamp the value at creation: if the id is at least TermsStr.Length, I use TempSave.本学期, the current term. For the table the id has to be known before construction, so I compute it into a local first. I considered disabling the new buttons under 存在的所有, but keeping them and defaulting to the current term is less surprising. Any real term index selected below TermsStr.Length passes through as before.

A test should select index TermsStr.Length, create a text and a table, and check two things. The stored 学期id should equal TempSave.本学期. The opened editor's CbbTerm.SelectedIndex should show that term too.